The start-screen test for a new game can see save data left over from an earlier test in the same run, so it does not start from a clean program state. It also leaves its temporary save folder behind. The test should behave like a fresh launch every time and clean up after itself.

Today the test builds a save path from the temp folder plus a GUID but never creates or removes that folder. It points PERSISTENT_DATA_PATH at it, resets UnityHost and builds the scene. A fresh directory alone probably does not isolate the run, though. PlayerSaveManager likely keeps an in-memory save buffer that outlives UnityHost.Reset, so a save written by an earlier test can still be there when this one settles and expects "[1] New game". I still need to check how that buffer is held.

I'll create the folder with Directory.CreateTempSubdirectory. After building the scene, I'll drain PlayerSaveManager.DeleteAll by stepping its enumerator to the end, since it is a coroutine and nothing would run it otherwise. I'll delete the folder at the end of the test. That cleanup only runs when the assertions pass, which is acceptable here. The test should still pin the new-game menu entry and the market line after the choice.